The booking form in the passenger system breaks in three ways. A non-numeric flight number makes the Weiter click throw a FormatException instead of telling the user what is wrong. After a booking is cancelled, pressing Cancel again or any Weiter button throws because there is no current booking. When one booking idles while another is selected, the selected booking is probably the one that gets unloaded from memory. What I want is for bad input to show a message and leave the booking waiting on the flight page. With no active booking, the buttons should do nothing. Only the booking that idled should be unloaded.

Right now C_Weiter2_Click passes Convert.ToInt64(C_Flug.Text) straight into SendeFlugDaten. Text like "zehn" throws a FormatException out of the click handler, and the existing test J04 even asserts that. The WorkflowIdled handler calls w.Unload(), where w is the form's current instance, not the instance in the event arguments. So if booking A is selected while booking B idles, A is probably the one unloaded, and B stays in memory. The cancel and Weiter handlers all dereference w without a check, and the comment on C_BuchungAbbrechen_Click says WorkflowTerminated clears w. After a cancel, every later click therefore hits a null w.

The fixes stay local to the form. I catch only FormatException around the conversion, show its message through PrintError, and return before DeselectTab. The user stays on the flight page and the workflow keeps waiting for flight data. I'd rather not validate the text with a separate parse, because the message Convert itself gives is the one users should see. For the idle handler, e.WorkflowInstance.Unload() targets the instance that actually went idle. Each of the four click handlers gets a guard that returns early when w is null.

On the test side, the helper file needs a way to click on the UI thread, wait for the handler, and return whatever it threw. Klick only does BeginInvoke, so exceptions never come back to the caller. I'll factor the Button/ToolStripItem dispatch into one shared method so both helpers use it.

J04 becomes a test that the click throws nothing, the status text equals Convert.ToInt64("zehn")'s message, the tab is still P_Flug, and the instance waits at WartenAufFlugDaten. I'm comparing against the runtime's message rather than hardcoding it, since the text probably depends on culture. A new J06 starts two bookings, clicks Weiter1 on the second, and selects the first in the same UI call. It then waits until the second is idle at the flight step and no longer loaded, and asserts the first is still loaded. J07 goes on after the cancel: all four buttons must throw nothing, and C_Aktuell must still read "Kein aktiver Workflow!".